The elevation-mesh command has behaviour that users depend on but that no test protects. If someone cancels at the very first prompt, the command should end as cancelled and leave the document untouched: no objects and no empty layers. The answers given in one run should become the defaults of the next, so pressing Enter through every prompt repeats the last setup. The layer helpers should put the roads layer under the shared parent layer, give it its dark grey colour, and reuse it on later calls rather than adding duplicates. These behaviours need tests so they cannot quietly break.

The command tests so far only check that generated geometry stays inside the requested square. Nothing covers the interactive side of the command or how `LayerManager` builds layers, so a change that leaves stray layers behind after a cancel, or that forgets the last answers, would pass. I want tests that drive the command through the same host a user would, using `Program.Load` on the plugin assembly and feeding answers through standard input.

For cancellation I give `Console.SetIn` an empty reader, so the first prompt hits end of input. `RhinoApp.RunCommand` should return `Result.Cancel`, and both `doc.Objects` and `doc.Layers` should be empty. The layer count matters most. If the parent layer were created before the prompts, a cancelled run would leave an empty layer behind, and only this check would catch it.

For remembered defaults I start the sample tile server, run once with explicit answers through what is probably the file's `Answer` helper (300 for range, 50 for interval, roads on, buildings and contours off), then run again on a fresh document with only blank answers. The second run must reproduce the first setup. I check two things: the terrain mesh on the terrain layer has 7 × 7 vertices, which can only come from the carried-over range and interval, and an object sits on the roads layer, which shows the Roads=Yes choice also carried over. Using a new document for the second run keeps leftover objects from the first run out of the result.

The `LayerManager` test needs no server. Two calls to `GetRoadsLayerIndex` must return the same index, and the document must then hold exactly two layers, the parent and roads. The roads layer's `ParentLayerId` must match the layer that `GetOrCreateParentLayer` returns, and its colour must be ARGB 80, 80, 80. I compare the colours with `ToArgb` because comparing `Color` values directly can fail when the values match but the name flags differ. This needs `System.Drawing` and `Rhino.Commands` imports.